Each of the 디어몰 table classes (상품정보, 상점, 매출주문서, 매출주문상품) repeats the same forty-odd lines to create its table: the busy-check with its "잠시 후에 다시 시도하여주십시오." message, the ODBC command setup and teardown, the MYSQL-versus-other ID column, the charset suffix, and the catch-all that reports any failure as False. Only the column and constraint text differs. Copy-paste like this drifts over time and hides what each table actually holds. Each class should state just its name and its columns. The resulting SQL and the True/False behaviour must stay exactly as they are now.

Today cls디어몰상품정보.createDB테이블 first asks DbManager.g_canDoQuery(scrid). If that refuses, it shows a MsgBox and returns False. Otherwise it gets a command and reader through DbManager.setodbcCmd and builds "CREATE TABLE 디어몰상품정보(". For MYSQL it adds an AUTO_INCREMENT ID column, and for anything else an IDENTITY(1,1) ID column. Then come the table-specific column and constraint fragments, then ")" plus DbManager.g_strCHARSET. It runs this with ExecuteNonQuery, turns any exception into False, and calls resetodbcCmd afterwards, though the early g_canDoQuery return skips that call. The three sibling classes have the same body. Only the table name and the fragment strings differ, so this is the part worth keeping per class.

I'll move the shared frame into a DbManager.create테이블(scrid, tableName, ParamArray fragments) helper. Each class then passes its name and its fragments in order. I prefer this to a helper that takes the whole body as one string, because the one-fragment-per-column shape reads like the old code and keeps diffs per column small. I'd also rather not have each caller build its own ID line, since that MYSQL branch is exactly the repeated logic. The helper has to join the fragments with no separator of its own. The fragments already carry their trailing commas, and the g_strFloat and g_strFloatQty pieces rely on whatever those constants end with, probably a comma, since the old code appended nothing after them. If I added commas in the helper, those columns would come out doubled or broken.

The helper must keep the early MsgBox-and-False path when g_canDoQuery refuses. It must return True only when ExecuteNonQuery succeeds, and it must call resetodbcCmd after both success and failure. That includes an "already exists" error, which callers probably treat the same as any other False. Once the body is gone, nothing in this file uses System.Data.Odbc, so I'll drop that Imports. I should also check whether other create-table classes in the project follow the same pattern and could use the helper later, but I won't change them now.

A test should capture the exact CREATE TABLE text for each of the four tables under both the MYSQL and non-MYSQL settings, and compare it with what the old code builds. That means the same ID line, the same column order, no extra or missing commas around the float columns, and the charset suffix at the end. It should also check that a refused g_canDoQuery gives False without running any SQL.